The Stickers plugin's data context no longer builds against the current Entity Framework Core. Its raw-SQL helpers use query and command APIs that are gone, and one locale-resource class is referenced under a namespace it no longer sits in. Uninstalling is also a problem: it always runs a T-SQL script, so on any database other than SQL Server it fails and leaves the plugin's tables behind. The plugin should compile again, keep its existing raw-SQL helper methods working, and uninstall cleanly on every supported data provider, removing its own tables.

Today the context's helpers rely on EF Core 2 APIs. QueryFromSql goes through `Query<TQuery>().FromSql`, EntityFromSql uses `Set<TEntity>().FromSql`, and ExecuteSqlCommand takes a `RawSqlString` and calls `Database.ExecuteSqlCommand`. None of these exist in the EF Core version we now build against. I want the method names and signatures to stay as they are, so that StickerService and the other callers don't have to change. That means swapping each body for its successor. Entity queries become `FromSqlRaw`. Keyless ad-hoc queries become `Database.SqlQueryRaw<TQuery>`, since `Query<T>` is gone. Commands become `ExecuteSqlRaw`. ExecuteSqlCommand's parameter turns into a plain `string`, so existing callers keep compiling.

Uninstalling is the real behavioural gap. UninstallData always maps and runs `UninstallDataScript.sql`, which is T-SQL, so it probably breaks on providers such as MySQL or PostgreSQL. I could keep a separate script per dialect, but that means more files to keep in sync. Instead, when the resolved INopDataProvider is not MsSqlNopDataProvider, I'll walk the context's `Model.GetEntityTypes()` and drop each table by `GetTableName()`. That way the table list comes from the model itself and can't drift. SQL Server still runs the script, so its behaviour stays the same.

There are a few edge cases. The mapping tables (product, category, manufacturer, condition) probably reference the sticker table, so that table has to go last. Ordering by `ClrType == typeof(StickerRecord)` sorts false before true, which does exactly that. `DROP TABLE IF EXISTS` keeps a partially installed plugin from failing. Double-quoted identifiers may need checking against each target provider's quoting rules. The table names come from the model, not from user input, and the interpolated string now binds to the `string` overload. Each drop runs inside ExecuteSqlCommand's own transaction. The `doNotEnsureTransaction` and `timeout` arguments are still not read there, which is unchanged.

Elsewhere, `Logger.InstallLocaleResources` has to be referenced without the `Logger.` prefix, probably through a using directive for that namespace. The services carry computed equivalents of the stored procedures for providers that can't run them, and the admin URLs move to the new controller names; those get checked alongside this. For tests, I want to pin down four things. On a non-SQL Server provider, uninstall should remove every plugin table and drop StickerRecord's last. On SQL Server, the script path should still run. EntityFromSql and QueryFromSql should return rows for a simple SELECT. ExecuteSqlCommand should report the number of rows affected.